Several routing files in the W3 namespace use the bare name `Interval` for the router's interval type, and another type with the same name is probably now reachable from them. The name becomes ambiguous or resolves to the wrong type, so the code no longer builds reliably. These files should keep using the router interval type and build cleanly, with routing behaviour unchanged.

In this file the side-detection code builds `nodeRange` as a plain `Interval` from the source or target bounds. It spans Y to Y+Height when the interval is vertical and X to X+Width otherwise. Further down, a local `range` takes `interval.Range`. All of these mean the router's interval type, `zaldaNia.Layout.Router.Interval`. The bare name only works while it is the single `Interval` the compiler can see from namespace W3. Once a second one is reachable, the references become ambiguous, or worse, they silently bind to the other type. I spell out the full name at every declaration and constructor call.

I considered an alias `using` at the top instead. Writing the qualified name inline keeps each site unambiguous on its own and matches what the neighbouring routing files need. Those files include the bus segment merging and the corridor construction with their `CalculateUnion` and `CalculateSpanningRectangle` calls, and the last-segment cost code with its `CalculateIntersection` call. No logic changes: the 1e-06 tolerances and the side assignment stay as they are. I should still search the rest of W3 for remaining bare `Interval` uses. A test should check that the build succeeds and that routing results, such as the chosen `PortSides`, stay the same.